When the server refuses to store a measurement, Save still behaves as if it worked. For a new measurement it deletes the temporary capture files. For an overwrite or a copy it clears the changed flag and marks the measurement saved. The user loses the captured data or the pending edits without noticing. A save that is not stored should leave the measurement unsaved, with its changes and capture files kept.

Today SaveMeasure returns nothing. It reports a refused save only by showing r.Message. Save then goes on in every branch. On the new-measurement path it deletes imageTag's index and related temporary files and updates the state. On the Yes (overwrite) and No (new job number) paths it sets saved = true and changed = false and enables orderButton. So a failed store looks exactly like a stored one. I'll have SaveMeasure return r.IsOK from both its update and add branches, then check that result in Save. A failed new save resets the cursor and returns before the files are deleted. The Yes and No cases reset the cursor and break, leaving saved and changed as they were.

I could throw from SaveMeasure instead, but it already shows the server's message. Checking a boolean keeps the dialogs as they are and lets each caller choose its own cleanup. The order flow's callers need the same care. They still run SaveExportAndShowOrder and enable orderButton, but they should clear newMeasurement, saved and changed only when the store succeeds. The existing test covers a refused save as the next job. It already asserts that jobNum is the number the save chose (1) and that uniqueMeasureID is unchanged, and it should also assert that changed is still true.